The XML doc comments on the public wrapper methods in the Mivora native-interop class begin with internal tracking codes such as FFI-MOD2, DC-1, MOD-GC-EDGES, FFI-CLUSTER and GO2. Some also carry parenthetical tags like "(DC-1 wiring)" or "(NRS-1 / LGB-3)". These codes mean nothing to someone reading IntelliSense or generated API docs, and they make the summaries harder to read. Each summary should say only what the method does, in plain language, and keep all existing technical detail: JSON shapes, parameter constraints and return semantics. No behavior change is wanted.

The wrappers in this class carry summaries that open with a tag and an em dash. Examples are "FFI-DUP — the duplicate thin-outer cleanup…" and "MOD-CONNECTOR-ARROWS-1 — connector arrow geometry…". Others end with parentheticals like "(DC-1 wiring)" or "(DIR-GEOM)". A few summaries are built around the tag itself, for example "DC-1 AUDIT parity: …" and "GO2.2 grid-find-pattern — C#(JSON) Level-3 dispatch". These tags are planning or tracking labels, and they show up in every tooltip a caller sees. Someone reading the API cannot interpret them, and they push the real description to the back of the sentence.

For each summary I remove the leading code and its dash or colon, then capitalize the first remaining word. "FFI-MOD2 — canonical hash" becomes "Canonical hash". Where a tag sits inside parentheses I drop the parenthetical if it holds nothing but the tag, as with "(DC-1 wiring)" and "(DIR-GEOM)". If the parenthetical also has meaning, I keep that part: "(GO2/GO3 on-face culling)" becomes "(on-face culling)", and "(LGB-3 single-cell connector relink)" becomes "(single-cell connector relink)". The audit helpers switch from "DC-1 AUDIT parity:" to "Audit:" so they still read as a group. The grid-find-pattern summary keeps its "C#(JSON) dispatch" wording and drops "GO2.2" and "Level-3", because both look like internal layering labels.

I also considered a more thorough rewrite of every summary into fuller prose. I decided against it. The request is to strip codes, and rewriting the technical content, such as JSON shapes, the 0/90/180/270 rotation rule and the face range, could drift away from what the native side actually does. Keeping the edit mechanical also makes it easy to review.

There are a few edge cases to watch. Multi-line summaries, like the DuplicateCleanup-style one and the FFI-CLUSTER-STEP-3 ranking summary, have the code only on the first line, so only that line changes and the parameter references inside them stay as they are. The escaped "=&gt;" entities in SlotSetsOccurrenceCount remain escaped, although a bare > would also be well-formed in XML text. The summary for DirectionToUnit has nothing left after its tags except "direction vector", so it becomes just "Direction vector." That is short, but it is accurate. Some implementation comments inside method bodies might also mention these codes. I probably should check them, but comments aimed at internal readers are less urgent than public summaries.

Nothing outside the doc comments changes. Signatures, native calls and return handling stay the same, so callers and bindings need no updates. If documentation is generated from these comments, the output should be reviewed once afterwards. Other files in the project probably use the same tags, and that deserves a separate look later.

No test is needed for runtime behavior. The useful checks are that the build reports no new XML doc warnings, that every summary and paramref stays well-formed, and that a search of this file's summaries for the tag patterns, such as "FFI-", "DC-1", "MOD-" and "GO2", turns up nothing.